A configured database connection can only hold the fields we have today. The new OLE DB and ODBC connection types need more than that: which OLE DB provider to use, or which ODBC driver. Those values should be written in the connection config XML and survive loading. Without them, such connections cannot be described in config.

The connection config class is serialized with XmlSerializer attributes. Each field is a private backing member exposed through a property that carries XmlElementAttribute, as Password does. The ConnectionType enum is gaining OleDb and ODBC, and both need one more piece of information: an OLE DB provider name, or an ODBC driver name. There is no element for either today. I'm adding two string properties, Provider and Driver, written the same way as Password with IsNullable=false. That keeps one shape for the XML and the serializer. I'm not folding the value into an existing field like the database name, which would be ambiguous. The list loader now uses a dedicated serializer, so the using for DralaLin.Xml isn't needed here and can go.

For existing config files, the new elements are simply absent and the properties stay null. Code that builds OLE DB or ODBC strings needs to handle that null, and that code still needs a look. A test should round-trip a config with Provider and Driver set. It should also load an older file without them and confirm the other fields are unchanged.